Two problems show up after the laser has been interrupted. First, once the outline (Ingombro) has run and been aborted, the next job still marks on the outline's laser tick instead of the configured one, so marking quality depends on what ran before. Second, aborting a continuous job, especially one with both a drawing and a bitmap, does not leave the board in a clean state. Stray packets from the job can arrive after the abort's own standby packet, and the core can end up reported as busy. Every abort should leave the board and the busy state consistent, however many times it is repeated.

Today the test runs a continuous job first. It waits until `<WaitForIO>0,2,0,0</WaitForIO><BeginJob/>` has appeared more than twice, aborts, sleeps, and checks that no further `<BeginJob/>` arrives. Only then does it run the outline. That order hides the tick problem, because nothing is marked after the outline. The continuous case only has a drawing, and the test only checks the absence of `<BeginJob/>`, not what the last packet is or what busy state was reported. I want the outline first, then a plain `EseguiJob`, asserting that the last `LaserTiming` before `LaserPulse` is "50". After that comes the continuous job with a bitmap added, aborted four times in a row.

The tick bug exists because the outline sets its own `LaserTiming`, and the job initialisation never puts it back. `InitParamVector` and `InitParamRaster` set standby, pulse and speeds but not the timing. So both should start with `LaserTiming(_laser.DefaultLaserTick)`. Resetting in each init is more robust than having the outline restore the tick on exit, because an aborted outline may never reach its cleanup. I need both paths, since the continuous job now carries a bitmap.

The abort problem is in `AbortEsecuzione`. It calls `thr_Esecuzione.Abort()` and then immediately runs `SvuotaBuffer()` and `_FinishWait()`. `Thread.Abort` only requests the abort, so the job thread is probably still unwinding and may still send a packet or raise `CambiatoStatoBusy` with True after `_FinishWait` has already signalled idle. Calling `Join()` right after `Abort()` makes the buffer clearing and the final standby and busy-off happen strictly after the job thread is gone. Joining a thread that has already finished returns at once, so repeated aborts are fine. I should still check that nothing in the job thread's exception handling swallows the abort and keeps looping, because then `Join` would hang.

The test must pin down three things on each of the four rounds. The job really started, shown by the `<BeginJob/>` count rising above the round number. After the board goes quiet, the last packet is exactly a `Data` carrying `<set id='LaserStandby'>1,0,50</set>`. The last busy state recorded by a `CambiatoStatoBusy` handler is False. The state list needs a lock, and the handler must be removed in a `Finally` so it does not leak into other tests.